Saving does not respect the folder the user chose. After "Save As" into some folder, a new tab's Save should propose that same folder, and the file should land there as New.spg. Where the directory separator is not a backslash, as under Mono, the remembered folder and the proposed paths are built wrongly, so files end up under mangled names or in the wrong place.

The main form remembers the last folder in filepath as Path.GetDirectoryName(...) + "\\". It builds proposed names by joining the Personal folder or filepath with the tab name using a literal backslash. On Windows this works. On Mono the backslash is an ordinary filename character, so "folder\" + "New" becomes one odd file name rather than a path inside folder. The Save-path and close-prompt branches that use filepath probably inherit the same fault. The fix is to use Path.Combine for joins and Path.DirectorySeparatorChar for the trailing separator everywhere, not to special-case the platform. The settings path in another class has the same pattern and should change too.

The test should do a Save As through the dialog into a temp folder and check that first.spg exists there. Then it opens a new tab, adds a figure so there is something to save, and presses Save accepting the proposed name unchanged. It then asserts New.spg exists in that same folder. Any leftover files should be deleted first so the checks are meaningful.